The hand-written render-tree code in the UI components is cluttered with casts that do nothing. Examples are `(int?)50` for the `MaxItems` search limit, `(AlignItems?)AlignItems.Center` on the user-option `MudStack`, and similar casts on select values, grid items and localized strings. They make the builder code harder to read and keep drawing redundant-cast hints from the tooling. I want them gone across the UI components, this user dialog included. Every component must still receive the same parameter values as today: 50 as the item limit, centered alignment, the same select values and grid items.

In this user dialog, the three autocomplete fields for department, title and position each pass `MaxItems` as `(int?)50`. The stack that renders a user option passes `AlignItems` as `(AlignItems?)AlignItems.Center`. `AddComponentParameter` takes its value as an object, so each argument is boxed. Boxing a nullable that has a value produces a boxed instance of the underlying type. `(int?)50` therefore ends up as the same boxed int as a plain `50`, and the nullable `AlignItems` cast ends up as a boxed `AlignItems`. The casts change nothing at runtime. They only add noise and trigger redundant-cast hints.

I could keep the casts as documentation that the target parameters are nullable, but the parameter declarations on the components already say that. I am removing them rather than switching to a typed helper or another way of setting parameters. The runtime assignment of component parameters should accept a boxed int for a nullable-int property and a boxed enum for a nullable-enum property, because that is just an unboxing step. The same logic probably covers the other cleanups. A boxed `Guid` goes to a `MudSelectItem<Guid?>` value, and the item lists go to `MudDataGrid` without an `IEnumerable` cast.

The localized-string casts in the webhooks page need a closer look. There the cast can affect which `AddContent` overload is chosen, not just what gets boxed. The string overload is probably still picked through the implicit conversion, but I will confirm the rendered text is unchanged.

A test should render the dialog and assert that each autocomplete gets `MaxItems` equal to 50 and the option stack gets `AlignItems.Center`. Similar checks belong on the select item values and on the localized headings, so the cleanup is pinned down as behavior-neutral.